Access report grading gives wrong answers in two places, and it can also fail at the end. When asked for a control's type, it returns the .NET interop type name and not the Access control-type constant, so checks against expected control types never match. When asked for a text box's text on a report, it reads the runtime Text value, which is not what the control shows in design view. Closing the report after inspection can throw and abort grading. Each of these needs to give a correct, stable result.

For GetCtlType the code casts smre to the interop Control and returns GetType().ToString(). That gives a runtime COM wrapper type name, not the Access control-type constant, so the result is useless for comparing against expected control kinds. The Control interface already exposes ControlType. I will return that value as its decimal text, concatenated with an empty string, because everything in this branch returns strings. Anything that compares against this value probably expects numbers like the Access control constants, so the callers and the answer definitions still need a look to confirm they use the numeric form.

For GetReportCtlText, a TextBox returns .Text. On a report opened in design view, Text is not what the candidate typed into the box, and reading it may even throw because the control has no focus. ControlSource is what design view shows, either a field name or an expression. Labels and command buttons keep returning Caption, and any other control still returns an empty string. The comment needs to say the same thing.

The DoCmd.Close call with acSaveNo can throw, for example when the report is already closed or was never opened. The existing comment says the database is closed on every path even when the report close fails. So I wrap the close in a try/catch, log the failure through log.Debug, and continue, which lets the database close still run. Tests should check that a text box returns the numeric type string and its ControlSource, and that a failed close does not stop the database close.